The debug write path checks tagData.nUnit and tagData.nTableNo against bare numbers such as 1, 2, 5, 6, 7 and 100. The same checks are written with bare numbers in the code generator, the memory lists and the variable lookup. That makes it hard to see which unit or point table each branch handles, and easy to get a number wrong. The checks should name the unit and table they mean, and what the code does must not change.

When a tag is written while debugging, this code reads the tag's data and makes several choices from it. A unit of 1 means a bit value. A table number of 100 means the address carries the logic position above bit 12 and the address in the low 12 bits. Units 5 and 6 are shown as DWORD, unit 7 as FLOAT and unit 2 as BYTE. Everything else stays WORD before DlgWriteWORDPoint opens. The numbers are the problem, because nothing in this code says what they mean. The project already has a UnitKind enum, and some code compares against (byte)UnitKind.DWord. There is also a PointKind enum with LOCAL, I, Q and M, so I will cast those members to byte rather than add new constants.

The mapping has to keep each value exactly. Bool must be 1, Byte 2, DWord 5, Int 6, Float 7 and LOCAL 100, and I should check the enum definitions to confirm this. The related files get the same change: register numbers become RegisterID.RSP and RegisterID.RBP, table 6 becomes PointKind.M, and the system-data positions become named values. A good test feeds tags with each unit and with table 100 through this path. It checks that the memory type passed to the dialog and the split address are the same as before.